The test fixture detaches channel windows and their nick lists from StyleManager's StyleChanged event in two places. One is TearDown. The other is the test that closes a channel alone and then closes the main form. Both places repeat the same loop, and only TearDown explains why it is needed. I want that cleanup written once and documented once, so the two copies cannot drift apart and future tests can reuse it.

Today TearDown loops over _egal.Channels and removes both chan.Window.OnStyleChanged and chan.Window.uxNickList.OnStyleChanged from StyleManager.Instance.StyleChanged. The comment there says channel windows and nick lists never leave the event, so other tests' styles would otherwise reach them. The close-with-main test has the same two unsubscribe lines, but it loops over an explicit array of closedAlone and closedWithMain. It cannot use _egal.Channels, because it asserts that collection is empty once the form has closed. So the two call sites differ only in where the channels come from. I'll pull the loop into a private static helper that takes an IEnumerable<Egal.EgalChannel>, and move the comment onto it as a summary doc. Both _egal.Channels and a plain array fit that parameter type.

I'm not changing when the unsubscribe happens or in what order. TearDown still does it first, before Quit, Disconnect and disposing the main form. The close test still does it after Application.DoEvents and before its asserts. Removing a handler that was never attached does nothing, so running TearDown's pass again after that test is harmless. It also iterates an empty collection at that point. Nothing else in the file needs to change. Behaviour stays the same, so the existing tests are the check: they should still pass, and styles should not leak from one test into the next.